While a StreamLine tool runs in model design, its event actions for button Move and wheel scroll up/down never fire. Dragging with a button held in the viewport, or scrolling the wheel, should run those configured actions. Without this, the tool's settings offer events that do nothing.

Today the graphic window's OnMouseMove sends model-design moves only to modelDesigner.OnMouseMove. OnMouseUp already calls streamLineEngine.OnViewportMouseUp, but neither moves nor wheel input reach the engine. The window also has no override of OnMouseWheel at all. So the engine can't count cursor travel for the LMB..X2 Move events or tell wheel up from down. I'm giving the engine OnViewportMouseMove and OnViewportMouseWheel. On the window side, model-design OnMouseMove forwards e after the designer's own handling, and a new OnMouseWheel override forwards it. The override must not change the wheel's existing zoom, which the comment credits to the cursor clerk; that still needs a look to confirm it doesn't depend on this override. I skip forwarding while RadialMenuActivated, so scrolling in the radial menu doesn't fire tool actions.

The engine guards against no active tool and a zero delta, so forwarding every event is cheap. A test should pin down several things. A left drag of 4 pixels fires On LMB Move once. A further 2 pixels fires nothing. A wheel up fires WMB Up. Nothing fires once the tool has ended.